Group users can get a consolidated CTL report across the companies in a group, but there is no group version of the DISBS report. Today each company's DISBS has to be opened on its own and the figures added up by hand, in different functional currencies. We need a group DISBS grid for a date range. It should have one column per company the user can see, plus a Total, and its rows should be the calculation groups and items, merged across companies. Values should be scaled by each company's inclusion percentage and shown in the group's reporting currency, consistent with the group CTL report.

Two builders in this code come close. CreateDISBSXML builds one company's DISBS grid from its stored values. CreateGroupCTLXML builds a group grid with Item and Total columns, one column per accessible company, header rows for first period start, last period end and currencies, and a current year movement translated into the reporting currency. What is missing is the group form of DISBS. It has to line up several companies' DISBS items and translate them the same way the CTL builder does, so the two group reports agree.

I plan a new static builder modelled on CreateGroupCTLXML. It starts by loading the group, its reporting currency and the companies from FetchHelper.SelectCompaniesAccessibleByGroupAndUser. For each company it needs DISBS data from the view mapped to the group: tax years, first, last and previous tax periods, DISBS items per tax period, local-currency change groups per tax year, the most recent calculation and DISBS, and CbC presence. That per-company fetch and its data holder probably live in another file, and their field names need checking against what I use here. I am not building the split, mapped-detail, percentage or starting-rate views for the group. The repo has no group form of them, so the grid shows stored values, as CreateDISBSXML does. The showSplit, showDetail and disbsType arguments are still taken so the call shape matches the single-company builder.

The rows are one section per calculation group, keyed by GroupCode and ordered by group Sequence. Under each group, items are merged across companies by DisplayText in the order they first appear, walking companies in column order and items by sequence. I could match items by ID instead. I am using display text because the other group builders merge rows that way, and companies map their items independently. An item that one company lacks simply sums to zero in that column. Each group row holds the plain sum of its item values per company, and the Total column sums across companies.

Translation copies the CTL current year movement. The functional-currency year-to-date value is multiplied by InclusionPercentage / 100. Tax years are walked latest first, and each local-currency change group is taken at its own period's average rate through FetchExchangeRate(...).AtAverageRate, subtracting the running prior amount so only the increment is added. When StartMatchesTaxYear is false, the previous period's year-to-date, translated at that period's rate, is subtracted. Reusing this logic rather than doing a single closing-rate conversion keeps the DISBS and CTL totals consistent.

Edge cases: a company with no tax years gets "N/A" cells in the header and value rows. It also gets empty CurrentCalculation and DISBS entries, so the col, ccl and disbsl lists the client indexes by column keep their positions. The start and end date cells are styled good when they match the acquisition or disposal date, and bad when they differ from the requested range. The column header shows the percentage only when inclusion is not 100. Group CbC availability is set if any company has CbC rows.

The client also has to be taught the "Group_DISBS" calc type, and the entry point that dispatches group reports needs wiring, both outside this file. Tests should pin down several things: column order against the three lists; N/A handling for a company without data; merging of equally named items from two companies into one row; group-row and Total sums; inclusion scaling; and a range starting mid-year, where the previous year-to-date is subtracted. A company with a local-currency change should come out with the same movement as the CTL builder.